Geometry helpers such as GetWallNormal, GetFloorNormal and GetFloorSpanDirection can only be called as static utility calls that take the element as an argument. Callers want to write wall.GetWallNormal() or floor.GetFloorNormal() so element code reads naturally, with no change in behaviour.

At present GetWallNormal(Wall, bool negateArcNormal = false), GetFloorSpanDirection(Floor) and GetFloorNormal(Floor) are plain public static methods. Callers have to name the utility class. The fix is to mark the first parameter with `this` so each becomes an extension method. Existing static-style calls still compile and behave the same, and the bodies, the try/catch fallbacks and the XYZ.Zero failure return stay as they are. Extension methods only work inside a static, non-generic, top-level class, so I still need to confirm that the enclosing class here is static. FloorUtils had to be made static for the same reason.

The same conversion goes out across the other helpers for roofs, ceilings, arcs, point lists and vector projection, so the style stays consistent. One thing I need to check is name collisions. A generic name like GetNormal on Ceiling could probably clash with an instance member or another extension once a namespace is imported, and calls could become ambiguous. A test should call wall.GetWallNormal() and floor.GetFloorNormal() with extension syntax and check they give the same results as the static calls.